Leaving the External Load workpage for the Project layout and then coming back re-attaches the table models. Each return adds another set of framework event handlers (entities created, modified, deleted), so every project edit is handled several times. Each model should listen exactly once however often the layout changes, and one stop should detach it fully. Switching to the workpage layout on its own, as on startup, should attach the models. A setup container that no system owns should not disturb tab retitling when a system is renamed.

Each `StartEventListening` guards its `EventManager.Subscribe(this)` call with `IsObserverSubscribed`. The `FrameworkEvents.Instance` handlers are attached after that guard, on every call. The comments say so and ask for Start and Stop calls to stay paired. A layout round trip calls Start again without a Stop, so the handlers stack up, and a single `StopEventListening` removes only one set. I plan to move the framework handler wiring inside the same subscription check in every model, so the observer and the handlers come and go together. I prefer that to counting Start and Stop calls across the layout code. In the selection model, `ProjectReplaced` is wired but never unwired, so its Stop needs the matching `-=`.

For this test file, I want a test that pins both behaviours through the public surface. It records the `EntitiesCreated` handler count before anything runs. It loads a system, edits it, goes to the Project layout and back to `ExternalLoadWorkpage`, then asserts the count rose by exactly one. Only the files model listens to `EntitiesCreated`, so it is the right signal. Next it detaches the models with `EndEditing` on the schematic and checks that `ModelOf("Data")` is null. It then publishes only an `ActiveLayoutChangedEvent` for the workpage and expects a `FilesOutlineModel` back, which stands in for startup on that layout.

The rename test also gets an unowned `ExternalLoadSetup` container created up front. The code that looks up a system's setup container, probably in the addin, must skip such orphans and not fail or pick the wrong one. That lookup still needs a look.